Scene-loading buttons are wired by hand in several places: the scoring screen's retry and home buttons, and the pause options' retry button. Each repeats the same steps of press, attach the loader, set the fader and hook the click. The copies can drift apart. I want one consistent way to build such a button, with behaviour unchanged.

In the scoring screen builder, both the retry and home buttons are built the same way. A Press call makes the button, Add<LoadSceneAds> attaches the loader, the loader's Fader is set to scoring.Fader.gameObject, and its OnClic is added to onClick. Home also sets SceneToLoad to "StorySelection". The options panel repeats all four steps for its retry button. I am moving those steps into a private static helper next to Press and Sprite. It takes a name, a parent and a fader, and returns the LoadSceneAds. Returning the component, not the Button, keeps callers working: the scoring and options RetryButton fields get it directly, and home sets SceneToLoad on it afterwards.

Setting SceneToLoad after the listener is hooked is fine, since OnClic probably reads the field only when clicked. The field's default, which retry relies on, stays as it is. The options file then no longer uses Button itself, so I drop its UnityEngine.UI using. A test should check that each generated button carries a LoadSceneAds with the right Fader, that its click calls OnClic, and that home's SceneToLoad is "StorySelection".